Building the payment-detail temp table with no start or end date (just a year) does not work today. The visa part of the query reads the root main record's memo and payee, but that record only comes into the query when a date is given. Called without dates, the table should hold every payment and visa of the year. Each row should carry the memo and payee of its own level.

In the visa branch of `CreatePayDetailTmpDTV1`, the select list always asks for `M.acmMemo, M.acmPayName`. The `JOIN ActMain M` and its date conditions are added only inside `If SDate <> Nothing OrElse EDate <> Nothing`. With both dates empty, `M` is never bound, so SQL Server should reject the statement. A caller who wants the whole year, passing only `acmYear`, gets no table at all.

The fix is to join `ActMain M` on every call and keep the `@SDate`/`@EDate` predicates conditional. They stay appended to that join's ON clause, so they filter the same way as before when dates are given.

I could instead select NULL for memo and payee when there are no dates. That would lose exactly the data this table exists to carry. A LEFT JOIN is wrong too: with the date predicates in its ON clause, out-of-range visas would survive with NULL memos instead of being excluded.

With the inner join always present, a visa with no matching `ActMain` row is dropped even when no dates are given. I think that is acceptable, since every visa should hang off a main record.

The test should call the method with `Nothing` dates and year 113 and confirm the returned name keeps the requested prefix. For one chain it should check the kind, amount, memo and payee of each row: the payment row takes its memo and payee from `actPay`, the level-1 remainder from `actMain1`, and the root remainder from `actMain`. I'll give each level distinct values so any mix-up between levels shows.